The sign-in handler in the web community export view model takes a parameter named `obj`, which hides that it must be the command to run once login completes. The sibling login and logout handlers have the same problem. Each parameter should have a name that states its role, so readers and callers see what to pass.

`DoAuthorization` takes an `object obj`. When the web view closes and `DidUserAuthorizeUs` accepts the final address and page title, it casts `obj` to `ICommand` and executes it with `Community.Id`. The doc comment already has to explain that "obj must be an ICommand", which means the name itself carries no meaning. I'll rename it `didLoginCommand` and update the summary and the closure that captures it, so the comment, the signature and the call site agree. I'm keeping the type as `object` rather than changing it to `ICommand`. The handler is probably wired as a command delegate that receives an untyped parameter, so a typed signature could break that binding and the change would no longer be a rename.

`DoLogin` gets the same `didLoginCommand` name. `DoLogout` gets `didLogoutCommand`, which reads correctly for sign-out. There is no change in behaviour. A null or non-command argument still hits the `as` cast exactly as it does today. No new test is needed beyond confirming the code builds and that authorization still fires the command with the community id.